The main window keeps two separate "current tree node" references: one read by the monitoring and access panels, another by the user panel. They can disagree about which node is selected. All modules should share a single, consistent current-selection reference.

Today the monitoring tree's selection handler writes the selected TreeViewItem into MainWindow.m_CurrTreeNode and also into Current_Selected_TreeNode. RemoveVisualMap then reads m_CurrTreeNode and only continues when Tag[3] is "Map". The access panels read the same field for the group id (Tag[0]), the name (Tag[1]) and the folder kind (Tag[3]). The user panel tracks its own MainWindow.CurrentTreeViewItem instead, for dragging, for the save-before-switch comparison and for reselection. Both fields mean "the node the user is working on", so after moving between modules one of them can hold a stale item.

I'll merge them into one static field on MainWindow and point every read and write at it. I don't want to keep both and sync them on each assignment, because one missed write would reintroduce the drift. The new field's name is unclear, but what matters is that there is only one. Current_Selected_TreeNode is still assigned here, and I'm leaving it alone. I still need to check its role, the declaration in MainWindow, and any other files that use either old field.

An edge case to watch is the user panel's check of whether the clicked item differs from the current one. When the shared field holds a node from another module's tree, that item will differ. I need to look at whether that path could then try to save a foreign node's Tag. Tests should pin down three things: RemoveVisualMap acts on the map just selected, the "All Users" root still refuses to be dragged, and saving an access group updates Tag[1] on the selected node.